The trading partner service swallows every database failure. It logs the exception and returns null or false, so a caller cannot tell "no such partner" from "the query failed", and it has no way to show what went wrong. The service also cannot remove a trading partner or write a send-log entry, and it gives callers no way to close its connection when they are done. Callers need failures reported through the service itself, with the last error message available. They also need partner deletion and send-log writing to report failures the same way.

Each public method wraps its database work in a try/catch. Every catch calls _logger.Error(ex) and then returns null, false, or the current bResult. That log entry is the only trace of the failure. A null from the partner lookup looks the same whether the row is missing or the connection dropped, and nothing the caller can read says why.

I will not change these methods to throw, because callers are built around the null and false returns. Instead I will add a small ReportError helper and call it from every catch block. It still logs the exception, sets AnyErrors to true and stores ex.Message in LastError. Routing every catch through one helper keeps the methods consistent and means new methods pick up the same behaviour for free. LastError has a private setter, since only the service should write it. AnyErrors has a public setter so a caller can clear it before a batch of calls. The flag is sticky: once any call fails, it stays true until the caller resets it.

DeleteTradingPartner runs a parameterised DELETE through _dbManager.Update and passes an empty string when the id is null. One edge case needs a note: deleting an id that matches no row still returns true, because nothing checks the affected count. WriteInSendLog takes a record id and a DynamicArray. It maps fields 1 through 8 onto the SEND_LOG columns, in the same order SearchSendLogHtml displays them, so the round trip lines up. I build the VALUES list from each parameter's ParameterName with an "@" prefix. I still need to check that CreateParameter returns names without a prefix already attached, or the query will break. The (string) cast on record.Field(i + 1) also depends on DynamicArray providing that conversion, and that needs a look. The file needs System.Linq and System.Collections.Generic, probably already imported, plus DynamicArrayNamespace. CloseConnection simply forwards to the DBManager so that callers and tests can release the connection.

Tests against the local MariaDB should use a unique id per test and delete their rows in Dispose. One test should get a partner, save a change, read the change back and delete the partner, then check that the lookup returns null and AnyErrors is still false. Another should write a send-log row and confirm the search HTML shows the eight values in column order. A third should cause a real failure, such as writing the same send-log id twice, and check that the call returns false, AnyErrors is true and LastError is not empty.